Exporting the filtered log can fail without any sign. If the chosen file cannot be written, for example because it is locked, read-only or on a missing drive, nothing happens and the user assumes the log was saved. The export should show an error that gives the reason, and the save dialog should be released once it is no longer needed.

The export button handler creates a SaveFileDialog, pre-fills the file name with a timestamp, and writes _txtLog.Text as UTF-8 when the user confirms. The whole block sits inside a bare catch that swallows everything. Any IOException or UnauthorizedAccessException from File.WriteAllText therefore disappears, and the user reads silence as success. The dialog is also never disposed. It is a component that holds native resources, so wrapping it in a using block is the obvious fix. Filter, default name and encoding stay the same.

Rethrowing is not an option in a click handler, because it would crash the UI. Logging the error to the log box being exported also makes little sense. I'll catch Exception and report it with AppMessage.Show, using localized text through Lang.T for the prefix and the "Export" caption, plus ex.Message, with an OK button and an error icon, which probably matches how the rest of the form reports errors. If the user cancels the dialog, no write happens and no error is shown. A test would be hard to automate because of the modal dialog, so I'll check it by hand against a read-only target.